Creating a Player ignores the starting position passed to it. The sprite always appears at the centre of the screen, whatever spawn point is given. Players need to start exactly where requested, with the player's own position and its sprite's position agreeing, so levels can define spawn points.

Right now the Player constructor takes a position argument but never uses it. It builds its Sprite at DmaGame.Width / 2, DmaGame.Height / 2, and it never sets the player's own position field. The starting xTile and yTile come from dividing the sprite position by the raw tileSet.TileWidth and TileHeight. Tiles are probably drawn scaled by Race.scale, so that divisor should be the scaled tile size. I'll set position from the argument, build the Sprite from it, and divide by TileWidth * Race.scale and TileHeight * Race.scale. The game's LoadContent passes Vector2.Zero today. I'll have it pass the screen centre explicitly, so the game keeps spawning where it currently does instead of jumping to the origin.

The test should pin down that a spawn away from the centre, at 5 * Tile by 2 * Tile, comes through unchanged to both Sprite.Position and Player.Position. Checking both catches the case where the sprite moves but the player's field is left stale. A blank 64×64 texture is enough because no real artwork is needed.